The local variable holding the decode stream used for silence analysis is called `_silanceAnalyzeStream`. That name is misspelled ("silance" instead of "silence"). It also starts with an underscore, which in this codebase usually marks a field. Anyone reading the method can wrongly take it for shared state, and searches for "silence" miss it. Please give it a correctly spelled local-style name throughout the analysis routine. Behaviour must stay exactly the same: same stream creation, same trimming detection, same freeing at the end. This is a readability fix only.

The analysis runs inside a Task.Run lambda. It opens a decode-only float stream on the source and stores it in a local int. It uses Bass.CreateStream when Source.IsFile is true and BassHelpers.StreamCreateUrlSL otherwise. If the handle is non-zero, it reads the channel length and converts it to seconds. For sources longer than 60 seconds, it reads one buffer of 32000 floats from the start to find the first sample group whose absolute sum exceeds 0.1. That sets FirstSoundPositionInBaseStream and SecondsCutFromStart. It then seeks to the end minus one buffer and scans backwards for a group above 0.25, which sets LastSoundPositionInBaseStream and SecondsCutFromEnd. Finally it calls Bass.StreamFree on the handle.

The handle is named `_silanceAnalyzeStream`, and that name is the only problem. "Silance" is a misspelling. The leading underscore reads like a private field, so someone skimming ChannelGetData or StreamFree calls could think the handle outlives the task or is shared between calls. It is declared and initialised to 0 at the top of the lambda, so it is plainly a local. I'll rename it to `silenceAnalyzeStream`, correct spelling and camelCase with no underscore, as locals like `bufferSize`, `analyzeLength` and `startGap` already are.

I could also rename the surrounding pieces or pull the start and end scans into helpers, since the method clearly does two separable jobs. That would turn a spelling fix into a structural change that needs real review of the buffer arithmetic. That arithmetic includes `analyzeLength / 4 / 2` and the `i * 4` byte offsets, and I don't want to touch those here. Keeping it to a pure rename means each edited line differs only in the identifier.

Every use has to be renamed: the assignment in both branches of the IsFile check, the non-zero guard, ChannelGetLength, all three ChannelBytes2Seconds calls for length and positions, both ChannelGetData calls, ChannelSetPosition, and the final StreamFree. If I miss one, the old name no longer exists and the build fails. So the compiler will catch an incomplete rename, and I don't need to search for it by hand. A field with the old name would be the exception, because then a missed occurrence would silently bind to it. That is worth a quick search of the class to confirm nothing named `_silanceAnalyzeStream` exists at field level. The variable is local to the lambda, so no other file can reference it.

Edge cases are unchanged because no logic moves. StreamFree is still called unconditionally after the if block, including when the handle is 0. The under-60-second path still skips the scans. The thresholds 0.1 and 0.25 and the 32000 buffer size stay as they are.

No behavioural test is needed for a rename. Any existing tests of the silence trimming should still pass unchanged. If tests exist, they should pin the computed FirstSoundPositionInBaseStream and LastSoundPositionInBaseStream for a known file, so a later refactor of this method can be checked against them.